The layer and method generators are full of explicit casts on SQL-DMO objects: columns are cast to SQLDMO._Column or Column, tables, stored procedures and databases are cast after lookups, and an owner string is cast to object. Values that already have the right type get cast again, which makes the long code-emitting lines hard to read and review. I want these redundant casts cleaned out across the generators so the code says what it means. The generated code must not change in any way. Only the generator source should get simpler.

In the restore/insert section of this generator, the code that assigns the key back to the entity reads the first identifier column several times. Each time it wraps memIdentifierColumns[0] in a cast to SQLDMO._Column. That happens when it takes the column's Name for the left side of the assignment, when it calls funSqlTypeToCSharpType to decide whether the key is a string, and when it passes the Datatype to funSqlTypeToCSharpTypeForOutputParameter to build the "Convert.To..." call. The later block, which builds the "Parse(...ToString())" form, repeats the same pattern. Those lines are already long concatenations, and the casts make it hard to see what is being emitted.

The casts probably add nothing. memIdentifierColumns is most likely a typed column array, not something object-typed. The related code elsewhere backs this up: there the identifier and non-identifier arrays are filled from Columns.Item(...) cast to Column and read with .Name, and the lookups on Tables, StoredProcedures and Databases return typed results. So the element already has Name and Datatype, and funSqlTypeToCSharpType can take it as is. I still need to confirm the declared type of memIdentifierColumns in this file and the parameter type of funSqlTypeToCSharpType before I drop the casts, because otherwise the code won't compile.

I could introduce a local variable for the first identifier column and reuse it. That would shorten the lines even more. But the other generators are being cleaned up in the same style, by dropping the cast and keeping the expression, so I'll do the same here and keep the structure recognisable. Keeping it minimal also makes it easy to check that nothing else moved.

Behaviour has to stay exactly as it is. The same name goes before "=". The same non-string test decides whether "Convert.To" plus the output-parameter type with "?" stripped is emitted, and the same closing parenthesis follows. In the second block, the Parse branch still uses the C# type with "?" removed. The single-column-key assumption, index 0, stays in place, and so do its consequences for composite keys. This is a tidy-up, not a change to that logic.

The same cleanup applies in the method generator, where memStoredProcedure.Text and Column.Name are cast, and in both copies of the Main helpers. There the lookup return values, the Columns.Item(...) assignments, the header-building loops and the TreeNode Tag assignment all carry casts that can go. I also need to check any remaining files that cast SQL-DMO objects, so the codebase ends up consistent.

For testing, the point is that output is identical. Before and after the change, I'd generate layers for a table with an int identity key, a table with a string key, and a table with no key at all. The last one falls back to the first column as the identifier. Then I'd compare the emitted text. The "Convert.ToInt32(" form in the standalone path and the "int.Parse(...ToString())" form in the combined path should appear byte for byte as before, and string keys should still get ".ToString()" with no wrapper. A stored procedure containing "select" and one without it should also produce the same method signatures and parameter lines as before.